Each game run in the tests loads into an unloadable assembly context. Because of that, the rank list's XmlSerializer cannot generate code for List<GamePlayer>, so the profile tests force a global reflection-only serializer mode. Game runs should load so that serialization works normally, and upcoming map tests should run on the same footing.

Today ProfileTests has a static constructor that reaches into XmlSerializer's non-public static Mode property and sets it to ReflectionOnly. It exists only because each GameRun's Context is collectible (base(true)), and XmlSerializer cannot emit code for types from such a run. The workaround touches a private framework setting for the whole test process, so it also affects every other test class that happens to share the process, including the new map tests. I could move the hack into GameRun so every suite gets it. But the better fix is to remove its cause.

So the plan is to make Context non-collectible (base(false)) and drop context.Unload() from Dispose. Once the types no longer come from an unloadable context, I can delete the static constructor along with the System.Reflection and System.Xml.Serialization usings. The cost is that loaded runs stay in memory until the test process ends, which is probably fine for a test host but worth watching as the number of tests grows. The existing profile tests that save and load the rank list should keep passing without the mode override. That is what shows the hack is no longer needed.